The preferredWidth and preferredHeight overrides on this text component each carry their own copy of the same swap-in-parsed-text, measure, restore logic. I want that logic in one place that subclasses can reuse, so future fixes to it happen once and the two sizes cannot drift apart.

Right now both getters stash m_Text, replace it with ParseOutputText(src, false), read the base property, put the original back and return the value. The only difference between them is which base property they read, so the same four steps are written twice. Subclasses probably want to measure parsed text the same way, and they would otherwise copy these steps yet again. I am pulling the steps into a protected helper that takes a bool choosing width or height. It calls base.preferredWidth or base.preferredHeight directly, so it does not loop back through the overrides. Each getter becomes a one-line call.

The behaviour has to stay exactly as it is. ParseOutputText is still called with false, and m_Text is still restored to the untouched source after the measurement. A test should check that preferredWidth and preferredHeight return the same values as before for tagged text. It should also check that m_Text is unchanged after either getter is read.